Batch downloads and bundle loading in the resources manager misreport completion. When a batch contains downloads that finish immediately, for example files that are already current, or files that are missing while the device is offline, the batch's end callback can fire early, possibly more than once, and before every download is tracked. A later success can also hide an earlier error. Separately, starting a second bundle load while one is still running can make the second one finish before its own bundles are in. Each batch should end exactly once and report any error. Each bundle load should end only when its own bundles have loaded.

In BatchObject's start loop I call LoadFromURL for each request and pass OnDownloadEnd as the callback. A download can finish inside that call: a file that is already current, or one that is missing while offline. The existing comment already admits this. OnDownloadEnd then checks IsDone() against a downloads list that holds only some of the objects, so onEnd can run early. It can then run again for the next synchronous finisher, or again when the remaining ones complete. OnDownloadEnd also assigns hasErrors = download.HasErrors() on each call. A failure followed by a success therefore leaves hasErrors false.

For the batch, I set a starting flag around the loop and make OnDownloadEnd skip onEnd while it is set. After the loop I clear the flag and call OnDownloadEnd(null) once, so the check runs against the full list. If everything finished synchronously, onEnd fires exactly once there. If not, a later async completion fires it. I considered collecting all objects first and only then wiring callbacks, but LoadFromURL takes the callback up front, so a guard flag is the least invasive option. hasErrors becomes sticky: it is set to true only when a download reports errors, and it is reset at the start of each run as it is now. The null path has to keep skipping the error check.

For bundles, LoadBundles stops only the outer IE_LoadBundles coroutine. The inner IE_LoadBundle coroutines keep running and decrement the shared bundlesToLoad counter. A second LoadBundles resets the counter to its own count, and then stale inner coroutines from the first call eat into it. The second load can therefore report done while its own bundles are still in flight. Stopping the inner coroutines would leave WWW objects undisposed and tempBundle in a half-set state, so I'd rather let them finish. Instead each IE_LoadBundles takes a new id from an incrementing bundlesLoadId and passes it to IE_LoadBundle. An inner coroutine decrements the counter only if its id is still the current one. The comment in LoadBundles needs updating to describe this.

One edge case: a stale coroutine still finishes its load and may still register its bundle. That is probably harmless, but whatever bundle registration and unloading do when two loads overlap still needs a look. Another: OnDownloadEnd(null) after the loop with zero requests will call onEnd immediately if IsDone() is true for an empty list. That seems right, but I should confirm what IsDone() returns for an empty list.

Tests should cover two cases. First, an offline batch with one cached file deleted: the activity's download handler fires exactly once, and the status ends at TO_DOWNLOAD, not as a success. Second, start LoadBundles for one activity, immediately start LoadBundles for another, and check that the second callback reports success and that an asset from its bundle is loadable. A case where the server omits the ETag would also exercise the error path and show that failures are not masked.